Two behaviours in the test suite have no coverage: picking a world in the menu and unlocking achievements. The tests should show that a world the player has unlocked can be chosen, that a locked one is refused, and that an achievement unlocks only once, so that regressions here are caught.

The existing tests drive the game through helpers like Start, ToMenu, Key and Engine.Wait. None of them checks world selection or achievements. For world selection I first delete the prefs file and point PlayerPrefs.path at it. Then I set "unlocked01" to 1, save, and start with keepPrefs: true so the state survives startup. After ToMenu, one UpArrow press should move the MenuBackground's world to 1. A second press should leave it at 1, because the next world has no unlock entry. I assume UpArrow advances the world index and that world 0 is where the menu starts; that probably needs a check against the menu code.

For achievements, Achievements.instance.Unlock returns a bool. The test asserts it returns true the first time and false on the repeat. That fixes the rule that a second unlock does nothing new. I leave out persistence here so the test stays narrow. No production code needs changing if these behaviours already hold.